The generic table-loading call used across the HR business classes hides very different ways of loading a table behind one name, so readers can't tell what each call does. This file should use the clearer table-loading names, with no change in which tables load or when.

Today, when `Hr_Position` or `Hr_Contract` is requested and the table is not yet in `this.DataSet`, the code calls `TableManager.CreateTable`. The `Hr_Position` call passes the dataset, table name and "EMPLOYEE_ID". The `Hr_Contract` call also passes `CONTRACT_TABLENAME` and `CONTRACT_ID`. The trouble is that `CreateTable` is one overloaded name for several load paths. Other files in the same effort are being moved to `LoadTableByFilter`, `LoadTableByCommand` and `LoadLocalizedTable`, so this file has to follow. Otherwise it will not compile once the old name goes, or it will stay inconsistent.

I give the three-argument `Hr_Position` call `LoadTableByFilter`, which matches the three-argument `Hr_Job` call elsewhere. I give the five-argument `Hr_Contract` call `LoadTableByCommand`. That `Hr_Contract` call passes no SQL text, unlike the command-based call elsewhere, so I still need to confirm that `LoadTableByCommand` takes this exact argument shape and treats the two extra strings as before.

The `IndexOf < 0` guard and the early `return` stay as they are. A test should check that each table loads once with the same columns and rows, and that nothing is reloaded when the table is already present.